The bill payments history screen cannot work as it stands. The view model never receives the bill payments service, and its commands for opening payment details, loading more history and paying a bill now are never created, so those taps do nothing. It should be wired up like the other bill payment screens.

The history view model exposes BillPaymentDetailsAsyncCommand, LoadMoreAsyncCommand and PayBillNowAsyncCommand and keeps a _billPaymentsService field, but no constructor assigns any of them. The commands stay null and the service is never set, so paging and navigation from this screen either do nothing or fail. The commands are probably get-only, so the constructor is the only place to set them. A field initializer would not work either, because it cannot refer to instance methods like ExecuteLoadMoreCommandAsync. I'll add a constructor that takes ITaskManagerFactory, INavigationService and IBillPaymentsService, passes the first two to the base, stores the service and builds each command with Command.Async or Command<BillPaymentCellViewModel>.Async. I'll also add the BelteZo.Base.Utilities import, since the sibling view models getting the same fix pull it in too.

The typed command's parameter type has to match the signature of ExecuteViewPaymentDetailsCommandAsync. The DI container also probably needs to resolve IBillPaymentsService, which is worth checking. A test should resolve the view model, assert that all three commands are non-null, and check that running LoadMoreAsyncCommand reaches the service.